The update agent plugin misreports and mishandles several transfer cases. Chunked downloads don't actually ask the server for the byte range being fetched. Uploading a UTF-8 file that starts with a byte order mark leaves one stray mark byte at the front of the uploaded content. A failed upload that falls through to the end of the method still reports success, and its unsuccessful response is never closed. The default-credential check also breaks when the configuration has no proxy entries. Transfers should fetch the right bytes, upload clean content, report failures honestly and tolerate a missing proxy setup.

In the chunked download path, the request may get a "Content-Range" header in one branch. That header describes a body being sent, not a part being asked for, so the server probably returns the whole resource every time. I'll call request.AddRange(startByte, startByte + chunkSize - 1) on every chunk request, with the same bounds the existing header uses, so the Range header is always sent. I'm leaving the existing Content-Range line alone for now. A test should check that each chunk request carries a Range covering exactly those bytes.

For upload, the BOM check drops two bytes whenever the first byte is 0xFE or 0xEF and the second is 0xBB or 0xFF. That is right for the two-byte FE FF mark, but the UTF-8 mark is EF BB BF, so 0xBF is left at the front of the data. Inside the existing skip branch, I'll also test for buffer[2] == 0xBF after EF BB and drop one more byte. I'm extending the current branch rather than rewriting the detection, so other inputs behave as before. An empty file still has nothing skipped because buffer[0] stays zero. A short file can read a stale buffer[2], but only after EF BB has matched, and the buffer is assumed to be at least three bytes long. The comment needs to say two or three bytes. Tests should cover EF BB BF, FE FF, an empty file and EF BB followed by another byte.

When the upload response isn't successful, the code leaves the if block without closing the response, which holds the connection open. I'll close it when it's not null. The method's final return gives RetCodes.Success even though reaching that point means the upload did not succeed, so it should return RetCodes.Failed. Callers that depended on the old value still need a look. Finally, IsDefaultCredentialUsed indexes Proxy[0] after checking only _UAConfig, so it should also require Proxy to be non-null and non-empty, falling through to its existing default otherwise.